The J2000 epoch (Julian date 2451545.0) and the kilometre-to-Earth-radius scale are typed out as raw literals in many places: rotation models, the TDB−TT helper, and the orbit and body position code. Each copy has to be kept in step by hand. They should come from one named, shared source so the meaning is clear, while every computed position and orientation stays the same.

Right now each UniformRotationModel in this file, plus the PrecessingRotationModel, gets its epoch as the bare literal 2451545.0. That is the Julian date of J2000.0. TDBminusTT uses the same literal. Elsewhere, positions and orbit sizes are multiplied by 0.0001569612305760477 (about 1/6371, the mean Earth radius in km), or by 1.0 / 6371.0. One orbit size is scaled by 23481.065876628472, which looks like an AU expressed in Earth radii. None of these literals say what they mean, and a typo in any single copy would go unnoticed. I'll add J2000 next to the existing AstroConstants and pass it in each place the literal appears today.

I'm keeping the epoch as an explicit constructor argument rather than adding a default. Other bodies may use a different epoch, and seeing it at the call site is useful. The main risk is precision. The named values must be the same doubles as the old literals. The inverse-radius constant could differ in the last bit from the literal or from 1.0/6371.0, which would shift positions very slightly. A test should check that each constant equals the literal it replaces and that a sample rotation or position at a fixed JD does not change.